The test harness can start the game only from an empty save, or from whatever the previous run left behind. Menu tests for the upgrades screen and for buying cars need a player who already has coins and has seen the title story. Today a test cannot reach that state without playing through. I want tests to be able to start from a chosen local save, so that upgrade and purchase flows can be checked directly and predictably.

Right now the Play constructor resets the host and makes the temp test folder. When freshSaves is true it deletes the PlayerPrefs and CloudStorage files. It then clears the FbEvents static fields and starts the scenes. Play.Title wraps this with the logo, ads and video turned off, then waits 2.5 seconds. No step puts specific data into the save before Scenes.Start. So a test that wants 150 or 2500 coins, or wants the story popup skipped, has nothing to work with.

I'll add an optional seed to the constructor. When it isn't null, I write it with a new SaveManager().Save(seed) after the optional delete and before the scenes start. That ordering matters. If I wrote it before the delete, the delete would wipe it. If I wrote it after the start, the game would already have loaded the old state. I'm writing the seed through SaveManager rather than writing files by hand, so the format matches whatever the game reads. The params constructor passes null, so existing callers keep their behaviour. Title gets an overload that takes a seed and always passes freshSaves true, so nothing from a stale run leaks in. I'll also add a small Seed(coins) helper that builds SavedProperties with totalCoins set and showTitleStory false. That covers the common case.

Tests should check that a seeded title shows the seeded coin count in CashText and goes straight to Upgrades without StoryPopup. They should also check that buying a car deducts cash and is saved. Unseeded Title calls must still show the story popup first.